The achievements test only checks the first rise, from grade 0 to grade 1, where the counter goes from 4 to 5. A bug that always showed the first-grade badge or icon, or that mixed up later thresholds, would pass unnoticed. I want the test to start the Regular achievement one short of its second grade. After one game it should confirm that the second grade is reached, the matching badge and menu icon appear, and the next target reads 500.

Today AchievementsShowFourPagesAndRiseAGrade sets AchievementCounter[1] to 4 and leaves the grade at its default. It walks the four achievement pages, plays a game, and expects AchievementGrade[1] to become 1. It also expects the notice quad to use ButtonPosCalculate(20) and the achievements screen to show "5/50" with ButtonPosCalculate(27). Each of these values is the first grade's, so an offset or indexing mistake that only shows from the second grade on goes untested. At grade 0 the grade can also look like a constant.

I keep the same flow and seed AchievementCounter[1] with 49 and AchievementGrade[1] with 1. The first page should then read "49/50" for Regular. One game should lift the grade to 2 and select the notice badge at ButtonPosCalculate(21). Back on the achievements screen it should read "50/500", with ButtonPosCalculate(28) on quad 26. The steps of 20 to 21 and 27 to 28 pin the grade-to-texture mapping to follow the grade. I add a short comment at the badge assertion so the intent is clear.

This sits next to related work on grades and menu taps. A stored grade must not fire its notice again after reopening, and buttons still sliding during a screen change should probably stay live in UpdateButtonMesh and not take a stray tap. Those get their own tests elsewhere. This test stays narrowly about a second-grade rise and what it displays.